The pile add/edit form does not work against the pile schedule. In add mode, a new pile number passes the duplicate check and the fields are cleared, but nothing is written, so the pile never appears in the schedule. In edit mode, saving sends fields named after columns the PileSchedule table does not use, such as Predrill, DesignToeLevel and UTC/sync dates, so the update cannot go through. Adding a pile should store it as an active schedule row, and editing should save the entered values to the matching PileSchedule columns.

In add mode the form checks the pile number. If it is a duplicate, it selects the text in txtPileNo and exits. Otherwise it clears txtPileNo, txtDiameter, txtWallThickness and the other inputs, but it never persists anything. The user sees the form reset as if the save had worked, and the pile is lost. In edit mode it builds a sixteen-slot SqlParameter array and passes it with guidID to clsDBPileSchedule.Update. Several of those names do not match PileSchedule columns. @Predrill should be @PredrillRequired, and @DesignToeLevel should be @PileToeRL, which is the column the LANLADOR insert fills. @CreatedUTCDate, @SyncedUTCDate and @TensionPlugRequired have no column to land in. @SyncedUTCDate was also built with the type-only overload, so it never had a value. Update probably turns each name into a column assignment, which would explain why the edit fails.

For the add branch, I call clsDBPileSchedule.Insert with a freshly generated Guid, before the fields are cleared. I fill the positions the form knows about: number, predrill and its depth, driving band, diameter, wall thickness, platform level, cut-off level, tension plug length, length, coating length and the design toe level in the PileToeRL slot. The created date is Date.Now, the modified date is Nothing and IsActive is True. The columns the form has no input for get empty strings, which matches how the Valbedex helper stores its zone as empty. The helpers in clsDBPileSchedule (InsertPileScheduleForValbeDex and InsertPileScheduleForLANLADOR) do not fit this form: each takes a different column set, and neither includes design toe level alongside predrill and coating. Calling Insert directly keeps the mapping visible here. I still need to confirm that the Insert overload accepting a leading Guid matches this argument order position by position, because one shifted argument would put data in the wrong column without any error.

For the update branch, I cut the array to thirteen slots, indices 0 to 12. I keep the first seven entries as they are and rename the two mismatched parameters. I drop the three that have no column and update the bound comment to match. Because VB array bounds are inclusive, the declared 12 has to equal the last index used. A leftover empty slot would pass Nothing into Update, and one slot too few would throw at runtime.

The existing flow still decides what happens on failure. The form closes only after Update returns, and an exception goes to the Catch and keeps the entered values on screen. On the add side, the insert has to run before the text boxes are cleared, so that a failure leaves the user's input intact.

A test should add a new pile number and read the row back. The pile number, diameter, wall thickness, predrill fields, levels, tension plug length, length and coating length should all be stored. PileToeRL should hold the design toe level, IsActive should be true and CreatedDate should be set. A second test should edit that pile, change each field and confirm that Update succeeds and the matching columns change, especially PredrillRequired and PileToeRL. A third should confirm that adding a duplicate number still inserts nothing.